The tick history code in the quote history engine, along with several neighbouring store and identifier types, is full of redundant casts. There are explicit Func and Action wrappers around lambdas, upcasts to interfaces and base types the value already satisfies, boxing to object for string formatting, and int casts on byte comparisons. These make the merge, sync-query and state logic hard to read and review. I want the noise taken out so the code reads plainly, with behaviour, overload choice, logging text and chunking left exactly as they are.

In the tick history class, MergeWithCurrentPeriod builds a syncTicks list sized at the sync tick count times 1.3, along with a currentTicks list. It binary-searches for the last sync tick id, trims sync ticks past the last local tick, and buffers the result into chunks of 32767 items. Almost every call there wraps its lambda in an explicit Func or Action cast, casts chain.Items to IEnumerable<TickValue>, and casts the Sum result to double before multiplying. GetState casts null to HistoryState<TickValue> and FlushQueue.Values to IEnumerable. The sync query casts the file report to MarketHistoryReport and the chunk arrays to IList. None of these casts carries meaning, and they hide what the code does.

I plan to take the casts out and leave the logic alone. For the lambdas, the generic type arguments are already spelled out on Sum, BinarySearch, BinarySearchFirstGreater, Select and the chunks.ForEach call, so the compiler infers the delegate types without help. The Select call uses the indexed (bars, index) overload. With Select<IList<TickValue>, ChainChunk<TickValue>> given explicitly and a two-parameter lambda, only the Func<T, int, TResult> overload fits. The (double) cast inside the capacity expression is also redundant, because an int multiplied by 1.3 is already double arithmetic. The outer (int) has to stay, since the constructor takes an int. I also keep the explicit generic arguments rather than stripping everything, because that is the smallest change that still reads cleanly and keeps overload resolution obvious.

Overload choice is the main risk. Where the upcast might have picked a particular overload, I need to check that the implicit conversion lands on the same one. chain.Items passed to AddRange and TickValueList passed to the ChainChunk constructor is one case. ChainChunk<TickValue>[] passed where IList<ChainChunk<TickValue>> is expected is another, and MarketHistoryFileReport passed to HistoryContext is a third. Each should convert implicitly to the single parameter type, but if HistoryContext or QueryHistoryFile has overloads taking the derived type, the call would change meaning, so I'll look at those signatures. For logger.Warn, removing the Func<string> cast depends on Warn not also having an overload that takes an object or a string that a lambda could bind to ambiguously. A lambda cannot convert to object, so this should resolve to the deferred form and keep the formatting lazy. Dropping the (object) casts in string.Format only changes where boxing happens, not the output text.

The same cleanup applies in the neighbouring files. In the engine base, the IFileChunkMetadata and IChunkSource casts on fileChunkStore and cachedChainStore go away, which assumes those fields' declared types expose GetMetadata and Read directly rather than through explicit interface implementation. In ChunkId and CachedChunkSource, the byte partNumber compared with 0 or with another byte gets promoted to int anyway. Concatenating it into a string calls ToString the same way as the boxed version, so ToString output and cache keys stay identical. In the appended-chunk store, Read(id, null) still binds to the ITransaction parameter, provided there is no competing overload with a reference-typed second parameter.

Edge cases stay where they are. First() and Last() on syncTicks still throw on an empty sync period. Convert.ToByte still throws once the part index passes 255. The "not found" path still sets position to currentTicks.Count. None of that is meant to move.

For tests, the project compiling without new warnings is the first check. Beyond that, I want existing merge tests to pin down several things: that merged chunk boundaries fall at 32767 items, that trimming of sync ticks beyond the last local tick is unchanged, that the warning message text is byte-for-byte the same, and that ChunkId.ToString and the cache key format still give the bare period for part 0 and period/part otherwise.